In the UI callback handler, the connect and sign-out paths reach the app's connection/login-allowed event through an accessor whose name is unclear. The calls should use a clearly named member so the signalling flow is easy to follow, with behaviour unchanged.

The event is touched in three places. After connecting, inside the lock, the handler calls InitializeAfterConnect and then sets the event. Before NavigateToLoginAsync it resets the event; the comment there says the log calls it LoginAllowed. When sign-out finishes, after clearing MainPageVm and WebApi.AppConfig, it sets the event again and logs "SignOut completed, LoginAllowed event set". All three sites reach it through cB1GqCFqyL(), which says nothing about what it returns. I plan to switch all three to the app's ConnectedSignal property rather than add a new wrapper, since I intend to change only this file.

That only works if ConnectedSignal is already on the app class and returns the same wait-handle instance as cB1GqCFqyL(). I still need to check this. If it returned a different object, anything waiting on the event would never be released, or the reset would not take effect. I also need to look for other callers of the old accessor. A test should pin down the order: set after connect, reset when sign-out begins, set again once sign-out completes.